If the game is paused while a punch is under way, the player stays locked after continuing and can no longer move. Pausing mid-attack should leave the player free once the attack would normally have finished, so a pause never soft-locks a match.

In ControlSrc, when the B zone is pressed, the component calls StartCoroutine on itself to run PlayerSrc.Acao(true). That makes the coroutine belong to ControlSrc. When the controls are hidden, for pause, a special or death, Unity stops the coroutines that component owns. Acao probably locks the player at the start and unlocks at the end. If it is cut off halfway, the unlock never runs and the player stays locked for good. The fix is to start the coroutine on the PlayerSrc instance, so its lifetime follows the player and not the UI. I prefer that to unlocking inside a disable handler, because it also covers the special and death cases. Both places that start Acao need the change.

The test should tap the punch button, then pause and continue at once. After about a second it should check that P1.locked is false. It should then push the stick right and check that the player really moves. Unlocking alone does not prove the player can move again. It should also assert that no errors were logged.